Ghost or afterimage sprites built from a battle actor's captured layers appear offset from the actor whenever the actor or any of its child sprites is drawn centered. Every ghost layer is rendered as if uncentered, so it is displaced by half its texture size. Ghost copies should overlap their source sprites exactly, whether each source sprite is centered or not.

The code captures each visible layer (the active actor sprite and its child sprites, at three capture sites) into a CapturedLayer record holding texture, position, offset, flip flags, ZIndex and a premultiplied flag. Later it builds a Sprite2D per layer, and that sprite always gets Centered = false. A Sprite2D with Centered set draws around its position, while an uncentered one draws from its top-left corner. Any source sprite that is centered therefore gets a ghost shifted down and to the right by half its texture size. The record never stores that setting, so the rebuild has nothing better to use.

I'll add a Centered field at the end of the CapturedLayer record. I'll fill it from activeActor.Centered or child.Centered at all three capture sites, and use layer.Centered when the ghost sprite is created. Hardcoding true instead would just break the uncentered layers. Any other place that builds a CapturedLayer needs a look, because those places fill the record through object initializers and will still compile without setting the new field, quietly leaving Centered false. A test should check that ghost positions match a centered source, an uncentered source, and a mix of both.